Each scene test class sets up its engine state by hand, and the setups have drifted apart. FieldRulesTests only resets the engine. It points saves at a temporary folder in one test alone, and it restores that folder only if the test gets that far. It also never fails on exceptions or errors the game prints. Every engine test should start from the same clean state, keep its saves out of the real data folder, and fail on printed errors.

At present FieldRulesTests sits in the "Engine" collection and its constructor calls Engine.Reset() before building its scene objects with SceneKit. That is all the setup it does. SaveThenLoadRestoresPlayerStageAndFlags builds its own temporary EVRETO_DATA_PATH and remembers the former value. It deletes the folder and restores the variable only after the load. If anything throws before then, the variable stays pointed at a temp folder and the folder is left behind. Print output is never captured, so an "[Exception]" or "[Error]" line printed by the game goes unnoticed here, while the scene test classes do catch it.

Title, Field and Battle scene tests each carry their own copy of much the same setup and Dispose: Print capture, the keyboard gadget type and a Shown helper in all three, the data path in Title and Field, and Scenes.Register and the provider resets in Field and Battle. I am pulling that into one abstract base that carries the [Collection("Engine")] attribute and implements IDisposable. Each class then inherits it instead of copying it. A shared helper class is the other option, but with a base class the collection attribute and Dispose come along for free. For FieldRulesTests this means the save test no longer handles the data path at all. Cleanup runs in Dispose whether or not the test passes. Scenes.Register and the provider resets also now run for these tests. That should be harmless because they start from a reset engine, but the SceneKit setup still needs a look in case it relies on something the reset used to leave.

The save/load test should still pass with the shared temporary path. Every test in this class now also fails if the game prints an error during play. I need to confirm none of the existing rules tests were quietly producing one.